The Play Games client interface file, and a sibling file in the GooglePlayGames namespace, import namespaces they apparently no longer use: OurUtils, BasicApi.Video and the Native PInvoke layer. These stale imports tie the public API surface to native and video code. The files should compile cleanly without them.

The interface file for the Play Games platform client imports GooglePlayGames.OurUtils at the top, and inside the namespace it imports BasicApi.Video and Native.PInvoke, alongside the still-relevant BasicApi, Multiplayer, Nearby, Quests and SavedGame namespaces. The companion file in the same namespace similarly pulls in BasicApi.Video, GooglePlayGames.Native, Native.PInvoke and Native.Cwrapper. If the interface no longer references any type from those namespaces, the imports are dead weight and couple an abstract contract to the native wrapper and video layer. That coupling probably blocks removing or isolating that code.

I am dropping only the using directives, not touching any member signatures. The risk is that some type, such as a video capability or a utility helper, is still referenced by short name. The compiler will flag that, so I need to check both files. The SavedGame import appears twice in this file, once outside the namespace and once inside, but that is harmless and I leave it alone. The real test is a clean build of every platform target, native and non-native, since conditional code may hide a remaining reference.